The owner interface exposes each device entity's extension configuration as a CPLLCIO object, but the member is called `nd`. That name says nothing about what it holds. Anyone reading a device, platform or extension class, or writing a test, has to go and look up what `nd` is. We want the member renamed to `io`, matching its type, everywhere it is used. This includes driver code, tests and the doc comments that describe opening the configuration with beginExtension. Behaviour must stay exactly the same.

Today every extension works through `owner.nd`. In this screen extension, establishAttributes adds the screen, click, tile-only and feedback items when their prompt flags are set, then calls addMissingUI with the defaults. retrieveAttributes reads the home, room, click and tile-only booleans back through `nd.getBool`, then reports them with onConsole. The logic is fine. The problem is only the name. `nd` is unclear, and it is the one handle on CPLLCIO that every entity shares.

I'm doing a straight rename of the property on the owner interface and on CPLLCSDKExtensionBase, where it is `{ get; private set; }` and gets created lazily in beginExtension. Every reader follows from that. I also considered keeping `nd` as an obsolete alias, but the interface is internal to the SDK and its implementers, so one clean rename is simpler. It also avoids two names for the same object. In methods like this one, which cache `owner.nd` in a local `var nd`, I'm renaming the local to `io` as well, so the code reads consistently. Nothing else changes: the same CPLLCIO constants, the same defaults, the same order of calls.

The rename reaches beyond this file. The shade stop control, relay-as-light wiring, pin code handling, open/close controls, the relay test that inspects `driver.nd.Args.Definition.Items`, and the header comments that mention `nd` all need updating. Other files probably use it too, so I'll rely on the compiler to find any I miss. The existing tests should pass unchanged apart from the rename. For example, the pin test still checks that cPin_Code appears in the definition items when promptPin is set.